The Easter Sunday calculation in the helpers uses placeholder local names such as num, num2, item and num3 through num6. That makes the formula hard to follow or check, and the doc comment's worked example for 2024 refers to those same meaningless names. I want the variables and the comment to say what each value stands for (the year's cycle positions, days to full moon, days to Sunday, day and month). The result must not change: 2024 still has to give 31 March.

GetOsterSonntag works out Easter with a congruence formula. It takes the year modulo 4, 7 and 19. From the mod-19 value it derives (19·x + 24) % 30 as the offset to the full moon. It then combines the mod-4, mod-7 and that offset into a weekday offset modulo 7. A korrektur term takes off a week when (x + 11·moon + 22·weekday)/451 is at least 1. The day is 22 plus both offsets, less 7 times korrektur, starting in March. Any day above 31 rolls into April. None of that logic is wrong. The only problem is that num, num2, item, num3, num4, num5 and num6 hide what each value means.

I'll give them descriptive German names to match the existing korrektur and jahr: schaltjahrZyklus, wochentagZyklus, mondZyklus, tageBisVollmond, tageBisSonntag, tag and monat. I keep every expression, the double division against 451.0, the var on the mod-19 value and the roll-over branch exactly as they are. Renaming alone keeps the risk to zero. Rewriting the algorithm, for example to the Gauss or anonymous Gregorian form, would be a separate and riskier decision. The summary's worked example has to be reworded with the new names so it still lines up: 214 % 30 = 4, 33 % 7 = 5, korrektur 0, tag 31.

Nothing outside the method uses these locals, so no callers change. A test should pin 2024 to 31 March. It should also cover a year that rolls into April, to exercise the tag > 31 branch, and one where korrektur is 1. These can be checked against dates from a trusted table.